Comparing two reference string types (text starting with "REF_TO ") for equality always returns false, even when they describe the same type. A reference string type should compare equal to a matching reference string type. It should still never equal a plain, non-reference string type.

In the `StringType` equality check, `obj` is cast to `StringType`. If the other type's text matches "^REF_TO " (case-insensitive), the method returns false at once. That check never looks at `this`, so two identical REF_TO string types are never equal. This probably breaks anything that relies on `Equals`, such as type matching or lookups keyed by type. The intent is narrower: a reference string should not equal a non-reference one. I could reject only when the two sides differ in REF_TO-ness, but `this` already exposes `IsRefTo`. So I gate the early return on `!this.IsRefTo`, and a REF_TO receiver falls through to the normal comparison after it.

The asymmetry needs a look. If `this` is REF_TO and the other is not, whatever compares the remaining fields has to tell them apart. Tests should cover REF_TO versus identical REF_TO being equal, plain versus REF_TO being unequal, and REF_TO versus plain being unequal in both directions.